The overlap check used when laying out a shift item carries a special case for a parent holding only this one item. That case adds nothing and makes the rule harder to read. The check should be simpler, with no change in which shifts are accepted or rejected.

Right now the condition accepts the item if the parent's prvShiftItems holds exactly one entry and that entry is this. Otherwise it filters out this and requires every remaining item to satisfy n.prvStart >= prvEnd || n.prvEnd <= prvStart. The first clause adds nothing. When this is the only item, the filtered sequence is empty and All over an empty sequence returns true anyway. So the short-circuit is dead logic. It also suggests, wrongly, that the single-item case needs its own handling. I'm dropping it and keeping only the Where(...).All(...) expression.

I checked the edge cases. An empty collection gave true before through the second clause and still does. A collection where this appears more than once is filtered the same way in both forms. The touching-ends rule is untouched: 08:00–12:00 beside 12:00–13:00 passes because the comparisons are non-strict. Per the comment, an overlap such as 11:00–13:00 still throws. Tests should pin down that a lone shift item lays out, that adjacent shifts are accepted, and that overlapping shifts are rejected.